The stock planner's product filter and reorder-level conversion carry small redundancies: a boolean call is compared to true, and the reorder level is cast to decimal before being converted to units. They make the condition harder to read and hint at type concerns that probably do not exist. I want this code tidied, along with similar cleanups elsewhere, without any change in which products appear in the planner or in the reorder-level units they show.

At present the stock planner keeps a product only if its ProductID is 1000 or more, it is active, a stock item, purchasable, not a small product, not a recipe, and SdlCache.IsNonAccommodation(...) == true, plus the optional type, subcategory and name filters. For each kept product, ReOrderLevelUnits comes from GoodsOnHand.GetDbBalanceAsUnits(aProduct, (decimal)aProduct.ReOrderLevel). I want to drop the "== true" and the explicit cast. This fits the wider tidy in the same pass: removing a redundant Convert.ToInt32, renaming loop variables that used a parameter prefix, and returning a Replace result directly.

Both removals are only sound if the types cooperate, so I need to check them rather than assume. If IsNonAccommodation returns a nullable bool, "== true" does real work (null counts as false) and dropping it would not compile, so I should confirm it returns plain bool. If ReOrderLevel is decimal, the cast is a no-op. If it is an integer type, the implicit conversion gives the same value. If it is double or float, it will not compile, so I must confirm its declared type. Given those checks, behaviour stays identical. A test should pin the planner output for fixed data: products below ID 1000 and accommodation products are excluded, the filters apply as before, and ReOrderLevelUnits matches the previous values.